Subclasses of WindowsBase currently cannot run their own code when a window's slide-in or slide-out tween completes. The empty completion callbacks can't be overridden. Concrete windows need to react when the open or close animation finishes, for example to set up content or clean up.

WindowsBase starts iTween animations whose oncomplete targets the window's own gameObject and calls "WindowsIn" after the 0.5f MoveFrom, or "WindowsOut" with Type as oncompleteparams. Both are declared as plain protected methods with empty bodies. A subclass can only hide them with a method of the same name. That is fragile: code that calls through the base type still hits the empty base method. iTween dispatches by name via SendMessage, probably, so a hiding method might happen to run. But the intent isn't clear and it compiles with a warning.

The cleanest fix is to mark both hooks protected virtual, keeping them empty in the base so existing windows behave the same. Subclasses that want hooks then need to switch to override, which is probably part of the other changes. A test should confirm that a subclass override runs once when each tween finishes, and that WindowsOut receives the Type string.